Every monster AI behaviour tree sets its starting context to the bare number 21, both when it is built and when it is reset. Readers cannot tell what 21 means, and it silently drifts if the context list changes. The idle context should be named the way actions and decorators already are.

Right now the constructor and Reset in BTMonsterAIT5 set ActiveContext to the literal 21. The fields beside it already use named idle values, (int)BLMonsterAI.ActionType.Unknown and (int)BLMonsterAI.DecoratorType.Unknown, so the context is the one unnamed magic number. The file's own comment insists that construction and Reset start in the same state, and a raw number copied into two places works against that. The same literal recurs across the other BTMonsterAIT trees, so I am replacing it in all of them, not just this one. The BTMonsterAIT6 comment that still cites 21 could be reworded as well.

I am using (int)BLMonsterAI.ContextType.Unknown, to match the pattern already used for actions and decorators, and not a local constant in each tree. I still need to confirm that ContextType.Unknown equals 21, so behaviour does not change. A test should build a tree, reset it, and assert that ActiveContext equals (int)BLMonsterAI.ContextType.Unknown in both cases.